The negative-stock reports in CalculateCostDAL have no test coverage. SelectNagativeMojodi, which has a period form and a per-warehouse form, and SelectNagativeMojodiForPricing, which has a day-by-day form and a whole-year form, all decide which goods went below zero and report the date, the document line and the remaining quantity and value. Nothing checks that they agree on these cases: a good that dips below zero and later recovers, one that stays short, one that ends at exactly zero, and one whose quantity is zero but whose value is not. A test should pin all of this down.

These queries feed the cost calculation and the user's warning lists, yet nothing exercises them. The test class already has helpers for building warehouses, goods and ledger rows: Row, Kala, Fresh and Ledger. Each ledger row carries a type code, incoming and outgoing quantities and a price. I want one scenario that shows how the variants differ, rather than several tests that each check a single call.

I pick a random large year so the rows don't collide with other data. I set up four goods in one warehouse. G receives 5, then issues 3 and 2, so it lands on zero without going negative. B issues 2 on the 5th before its receipt of 5 on the 12th. C receives 1 and then issues 3 on the 18th. Z receives 2 worth 2000 and issues both at a price of 500, so its quantity is zero while 1500 of value remains. The period query starts on the 2nd, after the receipts on the 1st. The opening balance must still count, or C would look short earlier or by a different amount.

For the period form I expect B on the 5th and C on the 18th. I also check the GSanadKalaID of the outgoing line that caused each one, along with InvName and KalaName for B. For the pricing form, the day-by-day call with both flags false should return B and C, each at -2. The yearly call, with the first flag true, should return only C, because B recovers within the year. Its OperDate should be the year as a string. I don't vary the second flag, because I'm unsure what it does. The per-warehouse form should report Z with quantity 0 and value 1500, then C with -2 and -200. That call's result is not sorted in the test, so its order becomes part of what the test pins. The period and day-by-day results are ordered by OperDate before comparing.

No production code has to change. If a call returns something else, I should look into the query itself rather than adjust the expected values.